In the device configuration manager, some variable and field names do not say what they hold. The factory method calls the TechTool version string `versionProvider`. In `DeviceConfigurationHandler`, `deviceConfigFilePath` points to DevicesConfigInfo.xml and sits next to `deviceConfigurationFilePath`, so the two are easy to confuse. The names should match their contents, and behavior should not change.

In the factory method, the result of `VersionProviderFactory.GetVersionProvider().GetTechToolVersion()` goes into a local called `versionProvider`. It is then passed to the `DeviceConfigurationHandler` constructor, which stores it in a `techToolVersion` field. The value is a version, not a provider, so I will rename the local `techToolVersion` to match the field it ends up in. Its type, the call and the argument order to the constructor stay the same.

In the handler, `deviceConfigFilePath` holds the path to DevicesConfigInfo.xml. `deviceConfigurationFilePath` holds the path to DevicesConfiguration.xml. I will rename the first to `deviceConfigInfoFilePath` and update every use: the assignment from `Path.Combine`, the `GetCurrentConfiguration` call, and the `UpdateCurrentConfiguration` call. Both fields are private, so nothing outside the class should depend on them, though any reflection-based tests are worth a quick check. No new test is needed. The existing tests should still pass and should confirm that the metadata handler still gets the DevicesConfigInfo.xml path.